The test helper that clicks a button and answers the message boxes it raises asks callers for the number of boxes as well as the list of answers. Each answer goes to one box, so the count always equals the number of answers, and every call site repeats the same fact twice. If the two ever disagree, the helper waits for the wrong number of boxes and the test hangs or passes wrongly. The helper's signature should need only the answers, and the calls in the tests should read cleanly. Alongside this, two test-only helpers, SignIn and BreakProfile, are public and should be private.

Today ClickAndAnswer takes a root control, a button name, an int `boxes` and a params array of answers. A timer answers each message box that appears, picking the first of its buttons named in the answers. The helper collects the box captions and waits until `captions.Count == boxes`. At every call in this test class the count matches the answers: 1 with "OK", 1 with "Yes", and 2 with "Yes" and "OK". So the count is redundant, and it is a trap. A count lower than the number of answers stops the wait early. A count higher than the number of boxes that can appear leaves WaitFor waiting for a box that never comes.

I could keep the parameter and assert that it equals answers.Length, but that still makes callers write the number. I'd rather drop `boxes` and wait until `captions.Count == answers.Length`, and reword the doc comment to say the helper answers until there are as many boxes as answers. Because `answers` is params, the call sites only lose the integer argument, and the assertions on the returned captions stay as they are: { "ValtaRix" } and { "Unregister", "ValtaRix" }. One edge case follows: calling with no answers now waits for zero captions, so the wait is satisfied at once. That seems reasonable, but nothing in this class relies on it.

The real risk is a caller I don't update. Any other test that passes a count will now bind that integer into the params string array only if it is already a string, so a leftover int argument should fail to compile rather than misbehave quietly. That is useful, but I still need a look across the test project for other ClickAndAnswer calls.

While I'm in this file, SignIn and BreakProfile are public static but serve only this class's tests, so I'll make them private. That needs a check that no other test class calls them. There is no new behaviour to pin down beyond what the existing tests already assert: the broken-profile case returns exactly the captions of the boxes answered, and the unregister flows finish without hanging.